The managed wrapper for the local backup ActiveX control lacks several properties the control exposes: the stock back colour, fore colour and font, the backup runner, the current wizard page and the current wizard button states. Callers that need these cannot reach them through the interface or the class. The wizard page and wizard control enums also lack the member names the control's type library uses, so code written against those names does not compile. The event handler delegates carry a hidden type-library flag that does nothing on types COM never sees. The wrapper should match the control's real surface.

Right now `_DAxLocalBackup` and `AxLocalBackupClass` list only methods, starting at `ShowBackupUI` on DispId 1. None of the control's properties are declared. Because dispatch binds by number, a property that isn't declared simply can't be called through the interface or the class. The related wrapper in `AxLocalBackupLib` even notes that DispId 4 is unused. In fact 4 is `BackupRunner`, a read-only string. The wizard state is also readable: the current page through DispId 8 and the button states through DispId 9. The control also supports the stock OLE colour and font properties on their standard negative DispIds: -501 for back colour, -513 for fore colour and -512 for font.

I'll declare these as properties on both the interface and the class, following the existing pattern of `extern` members on the class. The comment on the class warns that each DispId must match the one on the same member in `_DAxLocalBackup`. So I'll add the same six members to both, with identical numbers and types. `BackupRunner`, `CurrentWizardPage` and `CurrentWizardButtons` are get-only, while the three stock properties are read-write. `CurrentWizardButtons` comes back as a variant whose layout is indexed by button position, so I'll type it as `object` rather than guess at an array type. `Font` uses `stdole.StdFont`, so I still need to check that the project references stdole. Before using DispIds 8 and 9, I also need to confirm that no existing method further down the interface already uses them.

For the enums, I could rename the members to the type library's names. That would break every caller using the current names, such as `BackupTypePage` or `ControlRadioFullBackup`. Adding aliases instead keeps both spellings, and each alias is defined in terms of the existing member, so the values can't drift. `_WizardPageEnum` gets `wp`-prefixed names, for example `wpBackupStart` equal to `BackupTypePage`. The control enum, probably `_WizardControlEnum` given the `WizardPageControlChanged` delegate, gets names like `Snapshot`, `Log` and `DELSched`. `ControlListSelectBackupFileset` gets no alias, and I'll leave it that way rather than invent a name for it.

The aliases have one catch. With two names on the same value, `ToString` and `Enum.GetName` may return either one. Any code that logs or compares enum names as strings needs a look. Parsing still works for both spellings.

On the delegates, `TypeLibType(FHidden)` only matters for types that are exported to a type library. Every one of these delegates is already `ComVisible(false)`, so the flag does nothing and only suggests otherwise. I'll drop it and keep `ComVisible(false)`, which is what actually keeps them out of COM. The doc comment saying they are hidden from the type library stays true. The same cleanup belongs in the sibling wrappers: `AxLocalBackupLib`, the `AXUTILITIESLib` IPC message handler, the `BackupEngineLib` progress handler and `VSBackupVista`. I should also check the `AxLocalBackupLib` copy of the DispId comment so it names `BackupRunner`.

A test should check by reflection that every property and method on `AxLocalBackupClass` has the same DispId as its counterpart on `_DAxLocalBackup`. It should also pin the new numbers: -501, -513, -512, 4, 8 and 9. It should assert that each enum alias equals its original member, with `wpNothing` equal to `NothingPage` and `DELSched` equal to `ControlRadioManageSchedules`. Finally, it should confirm that every event handler delegate is still `ComVisible(false)` and no longer carries the `TypeLibType` attribute.